The "load everything" limit of 100000000 is written out as a bare literal in many places. It appears in the line, arc and transition list calls of the define dialogs, the point search, the DXF layer read, and the default count parameters of the data service interface. Nothing ties these copies together. If one is changed, the others quietly drift, and a reader cannot tell that they all mean the same thing. All of these call sites and defaults should share one named maximum, so there is a single place to adjust it.

In this activity, when the define dialog opens, it loads every existing line, arc or transition of the job so that a duplicate name can be refused at save time. Each of the three branches calls the matching ListLinesOfJobAsync, ListArcsOfJobAsync or ListTransitionsOfJobAsync. Each passes offset 0 and a count of 100000000 to get everything in one page. The same literal repeats in other activities, in a fragment's point search, and as the default count on several service interface methods. There is no shared meaning beyond "as many as possible", and nothing stops the copies from drifting apart.

I am pointing every one of these at a single constant, ServiceConst.MaxGeoObj, that lives in the service layer. The interface defaults in Services.Pcl.Interface need a compile-time constant, so it has to be a const rather than a static readonly field. Placing it alongside the services lets both the interface and the Droid activities reference it. I could have just dropped the explicit argument and leaned on the interface default. That would hide the intent at each call site, though, and some calls pass arguments after the count. An explicit named constant reads more clearly. I'm keeping the value at 100000000 so behaviour is unchanged. The comments that mention the number also get updated to name the constant.

Apart from that, nothing else in the calls changes. The sort order still comes from IsDataOrderDesending, DefaultCrs, FeatureFlag.All and FeatureSourceType.All, and the continuations still dismiss progress. One thing still needs a look: other uses of the literal elsewhere in the project should be converted as well. A test can assert that the constant equals the old value, and that the interface defaults and these calls resolve to it. Loading the lists for duplicate-name checks should behave exactly as before.